LoadBundleAndCache keeps its own copy of the cache lookup, in-flight tracking and cache-filling logic, separate from the class's other bundle-loading path. The two can drift apart. It should go through the same shared loading path and behave the same as other callers.

Right now LoadBundleAndCache checks ASSETBUNDLES and returns a resolved promise on a hit. If a load is already tracked in LOADING, it returns that promise. Otherwise it starts AssetBundleLoader.LoadAssetBundle, records the promise in LOADING, removes it in Finally, and adds the bundle to ASSETBUNDLES in Done. The class already has LoadBundleInternal, which probably handles the same cache and in-flight bookkeeping. Keeping a second hand-written copy means a fix in one path can miss the other. For example, ASSETBUNDLES.Add would probably throw if another path cached the same name while this load was pending.

I will make the method a thin wrapper that calls LoadBundleInternal with false. I still need to confirm what that flag controls, so that false keeps this method's current behaviour and does not switch on extra work such as dependency loading. Tests should cover four cases. A cached bundle resolves at once. Two concurrent calls for the same name share one load. A success leaves the bundle cached. A failure clears the in-flight entry so a later call can retry.